The prihlasPredmetyTELVOTOR report compares a class's type of grading against a named value for kindergarten-style classes, which have upbringing but no teaching and therefore no teaching language (code 99). No such named value exists today, so that comparison cannot be built or evaluated. Provide it.

Next to the numeric prospech constants, such as TypProspechu_18_2008_AbsolutoriumUmelecke_2_5, there is no enum that the report can use. The report probably refers to a member called TyjSeucnymsVychBezKomp and compares by that name. That is the only such name the sources use, so I add a small TypProspechu enum holding just that one member. The member's name is unclear, but I keep it exactly as the report spells it rather than renaming it. I do not build a fuller list of grading types, because nothing asks for more names.

I give the member the value of TYP_PROSPECHU_MS. That ties it to the existing kindergarten grading constant, so the two cannot drift apart. I still need to confirm that TYP_PROSPECHU_MS is a compile-time int constant in scope here, because an enum initializer requires one. A test should check that casting the member to int equals TYP_PROSPECHU_MS. It should also check that a kindergarten class with language code 99 matches in the report while other classes do not.